When a vendor has a profile, the vendor-profile category list does not report the profile's category correctly. The entry should sit under the vendor's category, carry the vendor's id, be named "Vendor / Profile", and not be flagged as a vendor category. Today this case has no test.

GetVendorProfileCategory matches each category by name against a profile name. It then looks up the matched category by its own Id to check that the parent is "annonsfabriken". A profile's category, however, hangs under the vendor's category. So the check should run on the category's parent, and the code should look up categoryItem.ParentId instead. That way it follows the real tree and does not need a different rule for matching names. I want a test to fix this down so it cannot slip back.

In the existing client test, after the vendor category check, I insert a profile named "Kiosk" for the vendor. I also insert a category "Kiosk" whose parent is the vendor category. Then I look up the result by that category id. I assert three things: VendorId is the vendor's id, Name is the vendor name followed by " / Kiosk", and IsVendorCategory is false. The vendor's own entry must still be reported as before.

One edge case needs a look. If no category has the matched ParentId, matchedCategory is null and the code probably throws. A profile category at the root would hit this.